Opening a second .his file while one is already open does not close the first. Its panels stay alive underneath the new ones, and only the new panels sit in front. The first file should be properly closed and its panels disposed, so stale controls don't pile up with every open.

Today `_FileOpen` runs `_FileClose` only when `G_fileStatus != 1`. Per the comment, that flag is 1 after Init and after a successful open, and 0 after a close. So the common case skips the close entirely: one file is open and the user opens another. The existing test `SecondFileOpenedOverTheFirstIsInFront` hides this. It only checks that each new panel is `Controls[0]` of its parent, and that still holds with the old panels left underneath. I'll key the decision on whether a file path is set, `GetFilePath() != ""`, as the import does. After a close the path is "", so the very first open and an open right after an explicit close still skip a redundant close. I'd rather not redefine what `G_fileStatus` means, since other code probably reads it.

For the test, I capture the eight panels, `G_fmParams` through `G_fmCurr`, by name before opening the second file. Looking them up afterwards would return the new instances. After the wait form is gone, I assert that every captured panel `IsDisposed`. I keep the front-most check and the title containing "second.his".